Two things go wrong when editing elements in the rule creator. If I change an existing element's number, the element still sits in the rule set under its old number, so lookups by the new number fail and the old number stays occupied. Also, choosing "Date" in the data type list, or using the date shortcut buttons, saves the wrong type, because the list order does not match the data type values. A renumbered element should be found only under its new number. A number that is already in use should be refused without changing anything. "Date" should save as Date.

In edit mode the save handler writes `neElementID.Value` straight into `this.element.ElementNumber`. It never touches `frmRuleCreator.ediRuleCreator.Elements`, which is keyed by element number. A renumbered element therefore keeps its old key, and its number no longer matches that key. Anything that looks it up by the new number fails, for example `Elements[elSchema.ElementNumber]`. The data type bug is separate. The value is saved as `(ElementDataType)cbxElementDataType.SelectedIndex`, so the combo order must follow the enum. The combo adds `valueListItem8` before `valueListItem9`, which puts "Date" at index 7, but in `ElementDataType` 7 is Time and 8 is Date. `btnDate88_Click` and `btnDT_Click` also hard-code index 7, so they select what the cast saves as Time.

For renumbering, I compare the new number with the current `ElementNumber`. If it differs, I `Add` the element under the new number first and then `Remove` the old key, and only after that assign `ElementNumber`. The order matters. If the new number is taken, `Add` throws before anything has changed, so the old entry survives and nothing is half moved. Removing first would lose the element on a collision. Leaving the number unchanged should not touch the collection at all. The segment and composite edit forms have the same rename problem, and I'm giving them the same add-then-remove shape so all three behave alike.

For the data type, the smaller fix is to swap the order of the two `Items.Add` calls so "Date" lands at index 8. Remapping in the cast would hide the mismatch instead of removing it. Both date buttons then move to 8, and the comments that list the indices need correcting. Whatever sets `SelectedIndex` from an existing element's `DataType` when the form opens probably relies on the same cast, and I still need to check that it loads correctly after the reorder.

Tests should check four things. Renumbering to a free number leaves exactly one entry, under the new key. Renumbering to a taken number throws and leaves the collection and the element as they were. Saving an unchanged number leaves the collection untouched. The Date buttons save `ElementDataType` Date, and index 7 saves Time.